When the volts-per-division setting of channel 1 or channel 2 changes, the channel's position offset is not reapplied at the new scale. The trace lands in the wrong vertical position until the user moves the offset control. A vertical range change should keep the offset correct.

In both vertical-scale handlers, after `Oscilloscope.ch1VDivIndex` (or `ch2VDivIndex`) is updated and `Oscilloscope.getDllSetUp()` runs, the code calls `setCH1Offset(ch1Offset)` / `setCH2Offset(ch2Offset)`. The comment there says this is meant to make the new vertical setting reflect the position offset. The offset value passed in has not changed, though. `setCHxOffset` probably compares its argument against `previousch1Offset` / `previousch2Offset` and returns early when they match. If so, the reapply is skipped and the hardware offset, which depends on the V/div scale, stays stale. I still need to look at the setters to confirm that guard.

The smallest fix is to invalidate the cached value just before the call by setting it to `double.NaN`. NaN never compares equal, so the setter always does the full update, and normal offset changes keep their deduplication. Adding a force parameter would also work but would mean touching every caller. The trigger threshold reset that follows stays as it is. A test should change V/div on each channel with an unchanged offset and check that the offset is recomputed and sent.